While a fight is paused (time scale 0), the dialogs shown during the pause do not behave properly. These are the pause/settings dialog, the action-confirm dialog it opens (for example to confirm a surrender), and the help pages. Their animations run on scaled time, so they stall. Closing the pause dialog then fails to resume the fight. These dialogs should animate in real time. Closing the pause dialog should close it and restore normal game speed, and surrender should still lead to the lost-life dialog.

The host code builds each dialog by wiring its fields through d.Set. For the pause/settings dialog it sets the main-menu button and text, the buttons root, and the "Paused" and "Normal" mixer snapshots. The action-confirm dialog gets its message, icon and buttons, and the help dialog gets its pages. None of them sets m_useRealtime, so presumably they animate on scaled time. The pause dialog sets Time.timeScale to 0, so its own open and close animation, plus any dialog stacked on top of it, never progresses. Probably the close never completes, and the code that restores the time scale never runs.

The dialog base class already seems to have an m_useRealtime switch. So rather than changing the pause logic or special-casing time scale elsewhere, I set m_useRealtime to true on exactly the three dialogs that can be visible while paused: pause/settings, action-confirm and help. Other dialogs, such as inventory, keep their current behaviour because they are not expected to show during a pause. I add a short comment at the confirm dialog to explain why these three are real-time. The help dialog's other settings stay as they are.

The test extends the combat scene case. It taps the HUD pause button and clicks ButtonClose on DialogPauseAndSettings. It then asserts that the dialog is no longer open and that Time.timeScale is back to 1. After that, the existing path still has to work: pause again, surrender, confirm through DialogActionConfirm, wait, and see DialogLostLife. This exercises both the close-and-resume path and the confirm dialog opened while paused.